The tests read a TextMeshPro label's text by writing out the full Engine.Find(...).GetComponent<...>().text chain over and over. Several test classes also keep their own private Text helpers, which differ only in the component type they ask for. I want one shared way to read a label's text, so the assertions stay short and consistent.

In this test, after a longpress on the faith ability icon, the tooltip title is checked by finding "UI/ToolTipBg/ToolTip/Title" and reading its TMPro.TMP_Text text inline. The same chain is repeated throughout the map and tutorial tests. Two classes define a private Text(path): one asks for TMP_Text, the other for TextMeshProUGUI. That duplication is where the drift comes from. I put a single Text(path) on the shared Game helper, next to Shown and Board. It reads through TMP_Text, the base type, so it also covers the labels the shop tests reach through TextMeshProUGUI. Then I replace every inline chain and delete the private copies.

Behaviour should not change. A missing object still fails the same way it does today, because the helper only wraps the existing lookup. It would be good to check that no other caller relies on one of the private Text helpers. The existing assertions, run unchanged, are the check: the faith tooltip title must still equal AttackTitle, and the tooltip dump must still be empty.